After a two-dancer match, the results screen shows the other dancer's mark but then just stays up. It should close on its own and return both players to the waiting room, ready for another round without manual steps.

The existing test TheOtherDancersMarkShowsOnThePanelAndTheResults follows the round through to the end. The other dancer sends PlayerChangeStateInSceneReq with state ToEnd, and the test waits until a SummarizeWnd is up and shows "777". It stops there, so nothing checks what happens after the results. The results screen is supposed to close by itself and put the player back in the room, and I need that tied down so it can't break without anyone noticing. The fix for any missing return path probably belongs in the match or summarize code, and that still needs a look.

In the test I extend the doc comment and add one RunUntil with the same 900 limit. It waits for a WaitRoomControl window and for WaitRoomLogic.waitRoomlogic.m_IsCreatingRoom to be false. The window alone isn't enough. A lingering creating-room flag would mean we re-entered the room in a half-built state, which is the edge case I most want to catch.